The prepare-screen tests click buttons by names the scene no longer uses. The player-info button is now BtnPlayerInfo and the season-unlock toggle is now BtnUnlockSeasons. The tests need to click these renamed buttons so they exercise the current UI, both the player-info panel and the seasons unlock/lock toggle, instead of targeting names that no longer exist.

The player-info test starts "preparescreen" and clicks "BtnUserName" before checking the name, car count and kill labels. The unlock test clicks "BtnUnlockAllSeasons" twice. Its label assertions, though, already read from "BtnUnlockSeasons". So the click target and the label source disagree, and the click probably hits nothing or fails to find the button. The cause is that the scene renamed these buttons while the tests kept the old names. The right fix is to click the names the scene now has: "BtnPlayerInfo" and "BtnUnlockSeasons".

The handlers keep their old names, OnBtnUserName and OnBtnUnlockAllSeasons. That breaks the usual On{Button} convention, so the host's button-to-handler override table needs those two entries, or the clicks won't dispatch. I'd rather add the entries than rename the handlers, which would touch scene wiring. The tests should pin that clicking "BtnUnlockSeasons" sets the temporary unlock flag, flips the label to "LOCK SEASONS", and that a second click restores "UNLOCK SEASONS".